After File > Save As, the window's caption still shows the old name instead of the file just chosen, and the shell's Window menu lists windows by that caption. The caption should name the new file, so users can tell which file each window holds.

When BaseDomain sets up a device, it subscribes to OnBlockAssignmentChanged, OnConfigFileChanged, OnNewAlarms and others. It does not subscribe to OnAssignmentChanged, so nothing reacts when Save As gives a file session a new file name, and the caption stays stale. The device probably already raises OnAssignmentChanged when its file changes; that still needs a look. I'll hook it up next to the other handlers and, in the handler, ask the view controller to rebuild its caption through SetFormCaption, which probably already builds the "title - file" form. That is better than building a caption string here and duplicating its format.

_viewController is not always a BaseMainMDIViewController, so I use TryCast and skip the update when the cast fails. The test opens a FileWindow in an MDI shell, runs SaveFileAs with a temp .bpf path, and asserts that the single MDI child's Text ends with " - " and that path.